The OP entity classes need to live in the shared BaseData domain, in the Entities.OP and Entities.FM namespaces, rather than being reached through the old data repository and store layers. The API controllers should compile against that one consistent set of types, so they stop depending on layers that are being phased out.

At present this API controller, in NORNEZA.BD.WebApi.Controllers.Api, imports NORNEZA.Data.Repository, its SqlCustomRepository.OP sub-namespace, NORNEZA.BaseData.Store and NORNEZA.BaseData.Domain.QueryModel. These probably supply OP types and custom SQL helpers. The OP entities, such as T_OP_TENANT_DOMAIN, T_OP_NOTICE and T_OP_BILLING_RULE, now live in NORNEZA.BaseData.Domain.Entities.OP and derive from MesEntityBase, or from TreeEntityBase in the case of T_OP_MENU. So I can drop those older usings and bring in NORNEZA.Infrastructure.Core.Utils and NORNEZA.BaseData.Domain.Entities.FM, because the controller body probably draws on utility helpers and FM entities.

I could keep the old usings side by side with the new ones, but that risks ambiguous type names. It is cleaner to cut the dependency on those layers altogether. I still need to check whether anything in the controller body relied on QueryModel or Store types. If it did, those references need replacing, and other files likely change for the same reason. The main thing to test is that the project builds without ambiguous references, and that the controller's endpoints still resolve their OP entity types.